The headless test harness cannot yet check what the player sees when hovering an item. Hovering an inventory item should show its name, actions and infos, each under a distinct label. Hovering a recipe in a craft window should show its ingredients and mark the ones the backpack lacks as greyed. Without this, tooltip and recipe regressions go unnoticed in tests.

Today the screen dump lists the open windows, the active texts by object name and text, and item displays by group id. Two things defeat a hover test. First, the info blocks built by Block all name their text child "Text". The dump keys texts by object name, so the name, actions and infos lines cannot be told apart. I will name each child after its block, as name + "Text", so lines such as "ActionsText: ..." and "InfosText: ..." appear. The name line probably comes from another text, which still needs a look. Second, an item display only reports its group id, so a missing ingredient looks the same as one that is present. The game greys a lacking ingredient by lowering the alpha of the GroupDisplayer's image. So I will append " (greyed)" when a GroupDisplayer is present and its image alpha is below 1. That reads the state the player actually sees rather than recomputing backpack contents in the harness.

The test puts a Vegetable and Silicon in the backpack and spawns a CraftStation1 in front of the player. It hovers the vegetable in the inventory and checks its name, "Right click to use" and the food value. Then it opens the station with Action. For OxygenCapsule1 it expects Silicon without the greyed suffix, matching through the newline after stripping "\r" so the suffix cannot hide. For OxygenTank1 it expects Cobalt greyed. It ends by requiring no exceptions.